On SEQUOIA devices the ALC mode choices in the steady-state view are wrong after settings are read back from the device. The list is chosen once, when the view sets up its options, based on the operating mode at that moment. If the device turns out to be in e-load mode, or leaves it, the view still offers the old set, so the read ALC value may have no matching option to check. The ALC options should always match the operating mode just read, so that users see and can pick the right mode.

The view fills its option lists once during initialization. For AlcModes it uses an inline condition: when controller.CheckModel("SEQUOIA") is true and SteadyState.OperatingMode.Value is OperatingMode.ELoad, it uses DeviceSettingProvider.Instance.CurrentAlcMode (curr:alc). Otherwise it uses AlcMode (volt:alc). UpdateUISettings runs after a device read. It calls CheckOption for each list, AlcModes included, and raises property changes, but never refills anything. So if the operating mode read from the device differs from the one at setup, CheckOption is trying to check SteadyState.AlcMode.Value against the wrong set of options.

I plan to move that conditional fill into a small private helper. Initialization and UpdateUISettings will both call it, and UpdateUISettings will call it just before CheckOption(AlcModes, ...), so the check runs against the matching list. I could instead refill only when the operating mode changes. That would need state tracking, though, and calling FillOptions each time is simpler. I still need to look at FillOptions: I am assuming it clears the collection before adding, since that is what makes calling it repeatedly safe. If it only appends, the refill would duplicate entries, and FillOptions itself would have to clear first. The other lists depend on nothing that changes, so they stay filled once. The doc comment on UpdateUISettings should also mention the refresh.

One edge case is worth checking. At the initialization call site, AttachSettingHandlers runs after the fill. If that method hooks handlers on the option items, the new items created by a later refill may not get those handlers. I should look at how the handlers are attached before I finish. For a test, I would start a SEQUOIA view in a non-e-load mode, then read a state with OperatingMode ELoad. The check is that AlcModes holds the current-ALC options with the read value selected and no duplicates. A second test should cover the reverse transition, and another should confirm that non-SEQUOIA models always get AlcMode.